Several test classes each build their own "new game from slot 0" setup, and the copies already differ: one closes the game menu, one does not. The upcoming sound and scene tests need the same start and frame stepping, so the setup should live in one shared place.

Today SaveTests has a private NewGame that starts the program through TestGame.Start and asserts that LoadSave(0, true) succeeds. ActionTests has its own copy that also closes m_csMenuGame, plus a private frame loop that only updates and renders. The new sound and scene tests need a game that runs frames the way the host does, with the graphics log cleared, audio advanced and input ended each frame. A third or fourth copy would drift further, so I am moving both helpers into TestGame and having every class call them. SaveTests only needs the start helper. Its Restart helper stays private because only the save tests re-run the program on the same files.

The one change in behaviour for SaveTests is that the shared start now closes the menu. The save/load test changes scene, hands the player the key and sets a variable through an action. The log test only writes lines. Neither seems to rely on the menu being open, but I still need to check that the save round-trip does not capture menu state. The existing assertions should pass unchanged, and that is what confirms the refactor keeps behaviour.